The change order item SQL generator spells out the source type on every plain field mapping, writing SourceField<SubcontractChangeOrderItem>(...) for Description, Amount, the overhead and profit rates, ApprovedChangeAmount and Notes. The subcontract item generator already mixes this form with the shorter SourceField(src => ...) form, for example on Notes. I want these mappings to read the same way across the service generators, with no repeated type argument, and with exactly the same columns, targets and change-compare flags as today.

Right now each of the six direct field mappings passes SubcontractChangeOrderItem explicitly, even though that is the table the generator maps from. The joined fields are different. They go through sdbChangeOrder and use SourceField(table, selector), and they stay that way. In the subcontract item generator, LineNumber, Description and Amount also pass SubcontractItem explicitly, while Notes right below them already calls SourceField(src => src.Notes). That shows a single-lambda overload exists that binds to the generator's source table. The explicit type argument adds nothing except a chance for it to fall out of step with the real source type if someone copies a line into another generator.

I will remove the type argument and keep everything else the same. Each source member must still map to the same destination: Amount to EstimatedCost here, and Amount to RemainingAmount in the subcontract item generator. IsUsedInChangeCompare must stay where it is now, and LineNumber and Notes in the subcontract item generator must stay out of the change compare. I will not touch the business-key lines or the left join.

The one risk is overload resolution. The shorter form has to infer the generator's source type, so I still need to check that this generator's base class exposes the same overload the subcontract item generator relies on. The way to test it is to compare the generated SQL before and after, for both generators, and expect identical output. The same columns and the same change-compare set should appear in each.